The camera orbit script uses leftover placeholder names that make it hard to read. The local holding the target's combined bounds is called `boundsX` in the update logic and in the bounds helper, and the event system local is `eventSystemx`. I want clear names and the temporary variable in the bounds helper folded into its return, with no change in behaviour, so the script is easier to maintain.

Right now `GetBounds` builds a `Bounds` from the min/max corners over all the collected bounds. It stores that in a local called `boundsX` and then returns the local straight away. The temporary adds nothing, so I'll return the new `Bounds` directly. In the update method, the result of `GetBounds(Target)` is again stored in `boundsX`. That local feeds both the auto-distance calculation (twice the largest size component) and `targetCenter`, so I'll rename it to `targetBounds` to say what it holds. The `eventSystemx` local, fetched via `GameObject.Find("EventSystem")` and used for `IsPointerOverGameObject`, becomes `eventSystem`. The stray "x" suffixes have no clear meaning.

This is a rename only. Every use sits inside the method that declares it, so nothing outside needs updating. I'll check that `targetBounds` and `eventSystem` don't clash with a field or another local in the same scope. The existing comment warns that the lookup throws when no EventSystem object exists, and I'm leaving that behaviour alone on purpose, not fixing it here. No new test is needed. The existing behaviour (auto-distance from bounds size, and orbit centre offset by `yOffset`) should just keep working the same.